This skill effect invoker still reaches its singletons through the selneRoUtility namespace. The shared utility library now exposes TSingleton under xGameUtility, and the project is moving every call site over. This file has to follow so it keeps building and resolves the same managers as the rest of the skill code.

Right now the invoker asks selneRoUtility.TSingleton<CharactorBuffActionMgr> whether the defending character has any of the listed play ids. It stops at the first hit. For each matching effect id it fills SubSkillparam with the attacker and defender and calls InvokeEffect on selneRoUtility.TSingleton<SkillEffectInvoker>. The other invokers and controllers are switching the same calls to xGameUtility.TSingleton, so this file should use that qualifier too. Leaving the old one in place risks it failing to resolve, or pointing at a different singleton instance.

I only change the namespace qualifier. The loops, the early break and the target list stay exactly as they are. I'm writing the qualifier in full rather than adding a using alias, because that matches how the other files do it. A test should check two things. First, the effects still fire only when HasEffect reports a match. Second, both calls reach the same manager instances that the other invokers use.